The restore test builds the live database path with a hard-coded backslash, so it breaks where the separator differs. It also normalises the path before handing it to the file chooser, which hides whether the restore code itself spots that the chosen backup is the main data file. The test should work on any platform and check that spotting against the same path the app uses.

Right now RestoreBringsBackTheBackedUpVehicles joins Application.StartupPath and sDatabaseName with a literal "\". On a system that uses a different separator, that string is not a real path to the live file, so the copy and the connection string point somewhere unexpected. I'll use IO.Path.DirectorySeparatorChar in its place. I prefer that to IO.Path.Combine because it is the smallest change and keeps the string built the same way the test built it before. Whether the application code joins its own paths the same way is worth a look, since the test's string has to match what the restore handler compares against.

The first ChoosingFile call wraps sLive in New IO.FileInfo(...).FullName. That tidies the path before frmMain sees it, so the test never checks whether mnuToolsRestore_Click can recognise the live file when given the raw path. I'll pass sLive unchanged. The test should still show "The backup file can not be the same as the main data file." in FormDriver.Seen(0), and the later restore from sBackup, answered with DialogResult.No, should still leave GetVehID("Red van") at 0. If the message check starts failing, the comparison inside the handler probably needs to normalise paths itself.